In the settings screen, typing something that isn't a whole number into the Proxy Port or TUN Port dialog crashes the app, or at least that command. This includes letters, a blank entry, or a decimal. Entering a bad port should do no harm. The previous port should stay in place and still be sent to the service, so the settings view survives a simple typo.

Today both port commands go through ChangeValue. It opens a ManagerMessageView with the current value and passes the returned text to a callback. The callback assigns that text straight to ProxyPort or TunPort. Right after ChangeValue returns, the code calls int.Parse on the property and passes the result to UpdateProxyPort or UpdateTun. An existing comment even warns that the text must be a whole number, but nothing enforces it. Any non-numeric input lands in the property and int.Parse throws a FormatException.

I'll guard the assignment inside each callback with int.TryParse. The property then only takes text that parses, and the later int.Parse keeps its assumption. On bad input the old value stays in the property and is resent, which is harmless. I could catch the exception around the parse instead, but then the bound property would already show the junk text. Rejecting it at assignment keeps the view and the service consistent.

Edge cases: whitespace-only entries, empty strings and decimals all fail TryParse and are ignored, though a number padded with spaces still passes. Negative numbers and values above the valid port range still pass, and that range question probably needs its own look. The header comment and the ProxyPort comment should describe the new rule.

A test should check that non-numeric input leaves the port unchanged and doesn't throw, and that a valid integer is stored and forwarded.